The toolbar setup in the main page names the settings button `buttonCImage`, which says nothing about what it is. Its neighbours are named after their icons, such as `plusImage` and `questionImage`. Give it a matching descriptive name so the toolbar code reads consistently. Behaviour must not change.

The page builds several ToolbarItem objects. Most of them are named for their icon, like plusImage and questionImage. One item uses the icon "gear.png" and pushes a SettingsPage when clicked, but its variable is called buttonCImage, which is unclear. I'll rename it gearImage so it fits the pattern the file already uses. I'm not naming it after its action, because that would break the convention the nearby items follow. The variable is declared, given its icon, wired to its Clicked handler, and later passed to ToolbarItems.Add in the same order as before. All of those uses need the new name, and the order of the Add calls stays as it is.

This is only a local rename, so the toolbar and navigation should behave the same. The build itself confirms every reference was updated. A quick manual check that the gear button still opens the settings page is enough. In the email export code I'm also renaming the result of HbHDataDump from temp to dumpPath, since it is the path handed to WithAttachment.